The envelope printing and sales-record code reads the contact name ("Nome" from Utente2) through the MySQL connection. The station owner's name is actually kept in the local Access file, where the user forms write it. So the wrong name can end up as the contact or "venduto da", or the read fails when the MySQL table is empty. These reads should take the owner from the Access data.

In zStampabusta, two branches each build "SELECT Nome FROM Utente2 WHERE 1". They run it with a MySqlCommand on objConnection, call Read once and take column zero into sContatto. The same pattern appears elsewhere in the class for StVendutoDa. The old comment already says only the first row counts and that an empty table makes Selezione(0) throw. The real problem is the source: the users' forms write the owner into the Access file, not MySQL. So the MySQL Utente2 table can be stale, empty, or hold someone else.

I'll replace each reader block with a single call to LeggiValore(ConnessioneAccess(), sqlInsert). This keeps the same query text and gets the one value from the Access connection. It also removes three copies of open-read-close code. I still need to check that "WHERE 1" is accepted by Access. I also need to know what LeggiValore returns when there is no row, since sContatto and StVendutoDa are used as strings, and the StVendutoDa.Replace call would fail on Nothing. The MySQL reads around these, such as MaxIDvendite, stay on objConnection. A test should confirm that the name written by the user form appears as the contact, and should cover an empty Access table.